Pressing the back key currently closes every panel that has no back action of its own, because the base behaviour closes the panel itself. So a player who presses Escape on the title screen or the in-game HUD loses that screen. By default, back should do nothing. Only panels that define their own back action, such as the product-restored notice, should close on it.

Today the base GoBack on the panel controller calls CloseSelf, so any panel that doesn't override it closes when back is pressed. That's wrong for screens like PanelTitle and PanelGame, which are meant to stay until something else closes them. I'm making the base GoBack a no-op. That's simpler than adding an override to every panel that should stay, and it makes closing on back opt-in. It means any panel that does rely on closing via back needs its own override. The product-restored notice probably already has one, but that needs checking, and the other panels need a look too.

The navigation test should pin this down. The store loading wait still blocks back. Opening PanelType.PRODUCT_RESTORED and pressing Escape closes it and leaves the loading panel on top. Then, for PanelGame and PanelTitle each, I bring the panel up with GetPanel, press Escape, and assert it is still topPanel before closing it with CloseSelf. The scene's back call should still fire only the once it already does.